The collider test for the Static scenery no longer matches how solidity is assigned. Every door should be solid, and paper, welcome signs and leaves should not be. The bus-stop bench has its own blocker, so its mesh should carry no collider. The test needs to check each of these.

Right now the test finds the renderers under "Static" and asserts two things. At least one "Door" has a BoxCollider. No "Leaves", "KachchaPath" or "Field" has any Collider. Passing when only one door is solid is weak, and tying it to BoxCollider is brittle, since a door is solid with any collider type. So I'll assert that every renderer named "Door" has a non-null Collider. For the does-not-contain check I'll swap KachchaPath and Field for "Paper" and "Welcome", which are the thin decorative meshes that should stay passable. Whether path and field ground should be solid probably needs a separate look, not this check.

The bench at BusStop is a special case. It sits inside its own blocker, so a collider on the mesh as well would be redundant. I'll select it with Single on name "Bench" and parent "BusStop". That also pins down that exactly one such bench exists. Then I'll assert it has no collider. The charpai leg check stays as it is.